SessionService is hard to read and extend because the database context and the optional logger it holds go by the short names `ghl` and `ghw`, which say nothing about what they are. The class is split across several partial files, and new parts are being added that should read naturally next to the old ones. Every part of the class should refer to the database context and the logger by clear, conventional names. Behaviour must stay exactly the same: the same queries, the same tracked inserts, and the same pricing diagnostic logging, which is skipped when no logger is supplied.

In this part of SessionService every database access goes through `ghl`. That covers reading tariff periods ordered by Id, finding the running period where EndedAt is null, looking up tariff names with Tariffs.FindAsync, adding new LocalSessionTariffPeriod rows, checking the table's category for a restricted report scope, listing transfers and finding customers. The optional logger is `ghw`. LogPricingDiagnosticAsync returns early when it is null, logs the diagnostic line at information level, and logs a warning on failure without stopping the operation. Nothing in those names tells a reader that one is the EF context and the other an ILogger. That makes review slow, and it clashes with the newer partial files for the session view and helpers, which I want written against `db`.

I'm going to rename `ghl` to `db` and `ghw` to `logger` throughout. Both are the usual names in this kind of service, so anyone reading a query like db.SessionTariffPeriods.Where(...) knows at once what it touches. The underscore style of `_clock` would be another option, but the newer partial files already use `db`, so I'm matching that rather than starting a third convention.

SessionService is one class spread over several partial files. The backing members, probably primary-constructor parameters or fields in the main partial, are shared by all of them. A rename therefore can't stop at this file. The declaration and every other partial that used `ghl` or `ghw` have to move in the same step, or the build breaks. That includes the bulk pause and resume queries, the transfer path that opens a transaction when db.Database.IsRelational() is true, and the call that passes the context into AgentService.EnqueueForStationAsync. I'll search the whole project for any remaining `ghl` or `ghw`, since a leftover reference would fail to compile. If the constructor is wired by DI, renaming a parameter doesn't affect registration. Any test that builds SessionService with named arguments, though, would need updating, and that still needs a look.

I'm deliberately not adding forwarding properties or keeping the old names beside the new ones. That would leave two names for one object and undo the point of the cleanup. It's a pure rename, so I'm also not touching any logic. The ordering by Id that the sitting calculation and anchor selection rely on stays as it is. So do the null-check on the logger, the ReportScopeDeniedException thrown when the table is missing or outside the allowed category, and the fallback labels for a deleted customer or a missing tariff name.

There are two edge cases I need to keep intact. First, the logger stays optional: the `is null` guard has to remain on the renamed member, so services built without a logger still skip diagnostics quietly. Second, the renamed context must still be the same tracked instance. The running period added in one method and the periods read later must go through one context, or the added rows would not be saved together with the rest of the unit of work. A rename alone keeps that, but I'll make sure no partial ends up with a second, separate field.

For tests, the existing session tests should pass without changing their assertions, since behaviour is unchanged. It would be worth pinning down that LogPricingDiagnosticAsync writes the diagnostic when a logger is given and does nothing, without throwing, when none is. It would also help to check that tariff periods come back in insertion order after a tariff change, because that ordering is exactly what a careless edit here could disturb.